In the Vehicule model, the two private backing fields have names that do not say what they hold. One is named for a vehicle SID and the other mixes "marche" and "route", and both carry an unclear "_I" suffix. Anyone reading the class has to trace the properties to learn what each field stores. Rename them so their names match the properties they serve, with no change in behavior.

Today `vehiculeSid_I` backs both `Sid` and `VehiculeId`. `enMarcheRoute_I` backs `EnMarche`, which notifies through `SetProperty`, and `IsEnRoute`, which writes the field directly without notifying. It is also read by `EnMarcheInt`. The suffix is unclear, and the combined names hint at two fields where there is only one each. I'm renaming them to `sid` and `enMarche`, which match the primary properties `Sid` and `EnMarche`. I'm not merging or removing the aliased properties. The doc comments already explain that `Sid`/`VehiculeId` share storage and that `IsEnRoute` skips notification, and callers probably depend on both names.

The fields are private, so only this class needs updating: both declarations and every accessor that touches them, including `EnMarcheInt`. I should search the rest of the file for other references, such as color or date helpers that may read the enabled-state field, and catch them all before compiling. Behavior must stay identical. A test should check that setting `Sid` is visible through `VehiculeId` and the reverse. It should also check that `EnMarche` raises PropertyChanged, that `IsEnRoute` does not, and that `EnMarcheInt` returns 1 when the field is true.